The desktop end-to-end tests are unreliable. When calls marshalled to the UI thread end up running on the test's own thread, the program's timers are created there and never tick, so training views and recordings stall. The tests also need the simulated devices to replay a recorded desktop ride, so that assertions check real power and OCA values.

Today the Ui helpers call Main.Invoke directly. Under Mono, Invoke runs the delegate in place when the form's creator thread has not been recorded yet. That means early calls like ShowBasicTrainingFrm can execute on the xUnit thread, and any Windows Forms timer the program starts there lives on a thread with no message loop. BeginInvoke always posts to the form's queue, and EndInvoke then blocks until the result comes back, so the call is still synchronous but runs on the UI thread. I'll keep Post as a plain BeginInvoke because modal clicks must not block. I'll add a comment explaining why Invoke is avoided, so nobody "simplifies" the helpers back.

In the constructor, before the UI thread starts, I set the SimRide environment variable to the full path of desktop_ride.csv. SetCurrentDirectory has already run at that point, so the path resolves against the base directory. The other tests probably need matching expectations: INpower as the identified model, "Angle(deg)" in the CSV header, and OCA within the ride's range instead of empty. Tests should cover that timers tick and that recordings contain the ride's values.